In the GIA RS ICMS summary, the amount due and the credit balance are swapped. When debits exceed credits the return shows nothing owed. When credits exceed debits it shows an amount owed. The balance must land in the right field, or the filed return is wrong.

Right now the code computes `debito` as the fiscal-movement debit plus credit reversals. It computes `credito` as the fiscal-movement credit, the prior credit balance, debit reversals and credit adjustments. Then it takes `resultado` as credito minus debito and assigns it to `_valorDevido` when positive. That is backwards: a positive result means surplus credit, yet it is recorded as tax due. The else branch puts debito minus credito into `_valorPago`, so the carried credit is actually the debt.

The fix is to flip both subtractions. `resultado` becomes debito minus credito, so a positive value is a real amount owed. The else branch stores credito minus debito, which is non-negative there. When debit equals credit, the else branch sets `_valorPago` to zero and leaves `_valorDevido` unset, as it does today. Tests should cover debit above credit, credit above debit, and equality. Each should check which field gets the value and that its sign is positive.